The ExternalRequest controls file still imports namespaces it no longer uses, including MSView.MoveToSoS.GameBar and an AppLauncher alias. The same leftovers appear in several other files. The build should no longer depend on those namespaces, so stale and dead references don't linger or break compilation.

This file in MSView.Controls.ExternalRequest imports MSView.MoveToSoS.GameBar and aliases AppLauncher to MSView.Controls.Common.AppLauncher. Probably nothing in it uses either one any more. The GameBar namespace looks like it is being retired across the project, since the contextual menu, MSView.Common and the VirtualScreen controls all drop the same import. A using for a namespace that is gone breaks compilation. An alias like AppLauncher applies only within this file, so it does not conflict with the MSView.Controls.AppLauncher namespace that another file imported. So the fix is to delete these directives, not to keep a stub namespace alive.

Before deleting, I still need to check that no identifier in this file resolves through the alias or the GameBar namespace. Otherwise the removal breaks the build. The other imports stay as they are, including the static MVInfo one and the StateMachineStatus alias. There is no behaviour to test. A clean build of the project is the check that matters.